Importing an order file fails, or corrupts data, when the file carries a unit's module rows or its tags. These rows come with their own key values, such as 1, and those keys can already belong to rows in the order database. An imported order should bring over its unit's module details and tags as new rows. The module rows should sit under the newly imported job and the unit's new item number. Module rows of items not in the file should be left out. Existing rows with the same keys must stay untouched.

The import routine copies each column of an imported row into an insert. It builds the column list and the parameter list one column at a time. It already skips JobID, ItemNo, SpecialInfoID, CreditInfoID and OrderStatusID, and it supplies its own values for job and item where needed. Any other column is copied as it is. That includes UnitModuleDetailID on Cel_ModuleDetail and OrderDetailTagID on OrderDetailTag. Both look like the tables' own keys, probably autonumbered in the target database. An export file numbers its rows from its own start. So a module row or tag keyed 1 in the file runs into the database's own row keyed 1. The insert then either fails or tries to reuse a key the database already owns.

The fix that fits the existing code is to add these two key columns to the list of columns the loop leaves out. The database then assigns fresh keys, in the same way JobID and ItemNo are already kept out. I could renumber the keys by hand, as the loop does with MaxOrderDetailItemNo. That only adds a sequence to maintain for a value nothing else needs from the file. I should still check whether anything else joins on these keys across the import, since those references would not carry over.

The edge cases come from the file itself. The export drops a module row under some condition the test comment calls "without Det4", which is not clear to me. So the test writes module rows straight into the file. One row belongs to the exported unit, under the same key 1 as the database's existing row. Another row belongs to an unrelated item, 555. Only the first should arrive, rewritten to the imported job and to the unit's new ItemNo, with its BHP of 7.5 intact. I expect the routine already filters by item, but the test should confirm that. The tag is keyed 1 in both places as well.

The test should pin down three things. The imported job should have exactly one module row, and its ItemNo should equal the imported unit's ItemNo with BHP 7.5. The tag "RTU-1" should appear twice, once for the original order and once for the imported copy. That shows the key clash no longer blocks the insert and the original row survives.